The J16 tutorial test covers only the first editor stage and its training level. After returning to the hangar it checks the opening of the second stage (the HULL_SELECT2 dialog, the gifted part counts and six blocks on the grid) and then stops. The rest of the tutorial is never played: the second stage, its training level, the third stage and the third level. A regression in any later step would go unnoticed. The test should play a new game through all three editor stages and all three training levels, ending once the third level has loaded.

Today the single fact runs FirstStage and invokes levelSelect.takeOff. It waits for the TUTORIAL scene and asserts Step.GAME. It then loads UI_HANGER the way the results screen does when the player continues. After that it checks only the first second-stage dialog, the Parts() counts and blockTotal of 6, and calls NoExceptions. The constructor registers only SceneIndex.TUTORIAL as a scene, so the two later levels could not load. I need to register TUTORIAL2 and TUTORIAL3 as well, and update the header comment to say three levels.

The take-off-and-return sequence repeats once per level. Only the scene and the expected step change: GAME, GAME2, GAME3. So I am pulling it into a TakeOff(level, game) helper rather than copying it three times. The later stages, which have many steps each, go into SecondStage and ThirdStage beside FirstStage. The fact then reads as a short sequence, renamed to say it plays all three stages and levels.

Several later steps have no dialog of their own. These are EQ_PLACE, WNG_PLACE, SYS_PLACE3, EQ_PLACE2 and EXIT3, and they only show a highlight. The Shows helper currently requires a Dialog() before it continues. I am letting the dialog title be null. Then the wait is only for the step, and the title check and close button are skipped. This is less noisy than a second helper, and the highlight wait stays shared.

The second stage uses the parts Tutorial2.json gifts. Three hull blocks go in column 4 beside the first stage's column. Capacitors go at (4,2) and (4,4), and a weapon mount at (4,3). The plasma cannon, EQUIPMENT index 0, goes on the mount. Then come save, exit, HANGAR3 through the hangar's level select, and LEVEL2.

The third stage starts with a Parts() check for Tutorial3.json's gift. Wings go at the four corners, with hull at (2,3) and (5,3) and a further wing at (1,3). A capacitor goes on one hull and a mount on the other. The subtle case is EQ_PLACE2. I believe the ship is already ready at 22 blocks, shown by readyNotice, before the rocket launcher is placed. The step must not advance on readiness alone, because the stage asks for more CPU than that. So I run several frames, assert readyNotice is active with blockTotal 22, and assert the step is still EQ_PLACE2. Only then do I click (5,3).

The Place calls rely on EditorTests.Place selecting and placing in one go. The part indices for SYSTEM 3, SYSTEM 8 and WING 4 are my reading of the gifted inventories and still need a check against the JSON. The test should pin the step order, the dialog titles, the highlights, the gate on EQ_PLACE2 and the arrival at each training scene. It ends with NoExceptions.